With menu text formatting on, some recent-file entries still show a path longer than MaxPathLength. This happens with paths made of very short folder names near the drive root. Every shortened display path should respect the configured limit, because overlong menu text defeats the setting.

The shortening loop in the MRU view model removes folders between indexFirst and indexLast and keeps a running cchSize estimate of the result. When it drops a folder, it subtracts pathParts[++indexFirst].Length - 1. The pre-increment means it subtracts the length of the next part, not the part it is actually skipping, so the estimate drifts from the real string. When folder names differ in length, the loop can stop early and believe the result fits when it does not. Short names such as "a" or "of" next to longer ones make this visible. Switching to a post-increment makes the subtracted length match the folder actually removed. The loop still advances one part per step, so its control flow does not change.

The existing test only covers a long temp path whose shortened form ends in "sketch". I want a second entry rooted at Path.GetPathRoot of the temp path, with short mixed folders "this", "a", "year", "of", "old", inserted first so that it lands at documents[2]. The test should assert that its DisplayPath length is at most MaxPathLength (24). While I'm in the persistence code, the registry keys opened there are never closed, so I'll close them as well.